The shared model's enums for time-of-use types, utility types and unit systems have been renamed, and the Metrix importer still refers to the old member names, so it no longer builds. The importer needs to follow the new names without any change in behaviour. Each meter's period count and detailed-cost flag must still be set the same way, and the gas unit fallback between therms, MJ, M3 and MCF must still apply to every natural-gas variant.

Today the TOU switch reads `NumTOU_Energy` and `CostEnergy` for the energy case and `NumTOU_PF` for the reactive case. It forces a count of 0 for delivery charges and totals, which leaves HasOnPeak cleared. The unit fallback only runs when no unit matched by name, and only for the three gas utility types. A THERM unit under the metric system falls back to MJ, and M3 under the imperial system falls back to MCF. None of those member names exist any more, so every case label and comparison has to move to its renamed counterpart. I map each one by meaning: energy becomes consumption, delivery charges become supply, reactive becomes PF and total becomes cost. The three gas variants become the natural-gas ones, and metric and imperial become Si and Ip. I considered casting integer values or keeping old aliases, but the numeric order of the renamed members could differ, so matching by meaning is the safer way.

The main risk is dropping one gas variant. If that happens, its fallback quietly stops and the display unit stays as it is. The same goes for the TOU cases, because a missed case falls through with a count of 0. The other import file also needs updating: its unit-system checks, the `CommonUnitId` temperature and area ids, the period-month helper and the degree-day method keys. Tests should pin down the TOU count for each type, both gas fallback directions under the matching unit system, and that non-gas utilities keep their unit.